In the Reports window, picking a different cash desk throws away the date range the user has set. The report reopens over all dates and the date pickers change. Also, under Mono the desk box can show no desk after the desk list reloads. The desk box should always show the current desk, and changing the desk should keep the chosen dates.

Right now `MyReportID_SelectedIndexChanged` handles both `MyReportID` and `Filter_idКасса`. Whichever one fires, it calls `OpenReport(id1)` with only the report id. That call opens the report over all dates, so switching desks resets the pickers. The existing test shows this: after selecting desk 2, the dates become 1 to 5 December and the user's 2 to 4 range is gone. I'll check the sender. A new report picked in `MyReportID` still opens over all dates. A desk change passes `Filter_Date1.Value` and `Filter_Date2.Value` through, so the range stays. I need to confirm that `OpenReport` has an overload taking a date range and that it applies those dates and not its own defaults.

The second problem is in the load path. `КАССА_названияTableAdapter.Fill` refills the list. Under Mono, a combo whose handle already exists does not move to the binding source's `Position` by itself, so `Filter_idКасса` can sit empty. When `IsHandleCreated` is true, I'll set `SelectedIndex` from `КАССАНазванияBindingSource.Position`. Before the handle exists, binding handles it normally. Setting the index can fire the shared handler, but that handler returns early while the form is hidden. Tests should pin three things. Changing the desk keeps 2 to 4 December and filters the rows. A freshly opened window shows "Основная касса" with its full rows. Narrowing the date pickers reloads only the matching rows, with no error messages.